The summertime range label does not always get the right opacity. If the period type changes but the DST setting stays the same, the button text is unchanged, so the label's opacity is never refreshed. It keeps its old dimmed or full look and misleads users. The opacity should always reflect the current period type.

Right now the code picks summertimeButtonString from the DST setting (on_a for SummerTime, off_a for StandardTime) and computes summertimeOpacity. It assigns mSummertimeRange.Opacity only inside the block guarded by summertimeButtonString != mSummertimeButton.Text. The existing comment admits the problem: the opacity depends on the period type, not only on the DST text. So when the period type flips and the DST setting does not, the guard is false and the label keeps a stale opacity.

The fix is to separate the two. I set mSummertimeRange.Opacity unconditionally and keep only the Text assignment behind the comparison. Writing the same opacity again is cheap, and I still avoid rewriting identical text. Making the guard also compare opacity would add complexity and fix nothing. The same guarded pattern appears with dstText and alpha in another file, so I change both places the same way. A test should keep the DST setting fixed, change the period type, and check that the range label's opacity updates while the button text stays the same.